Three small defects sit in the grid and printing code. Integer grid columns accept fractional input such as "2.5" even though they are meant to hold only whole values within Int32 range. The right printer margin comes out wrong on printers whose horizontal and vertical resolutions differ. And every preview page leaks a GDI pen when the dashed margin rectangle is drawn. The wanted outcome is that integer cells reject non-whole numbers, all margins are computed correctly, and preview rendering stops leaking drawing resources.

The integer-column check parses the text as a double and returns true when the value lies between int.MinValue and int.MaxValue. Its own comment admits that "2.5" passes, which contradicts the rule that integer columns accept only whole values. I add a whole-value test by comparing the value against Math.Floor of itself. That rejects fractions, and negative whole numbers still pass because Floor leaves them unchanged. A test should cover "3000000000" (rejected), "2.5" (rejected), "-7" and "0" (accepted), and a null cell, which stays valid.

In the margin calculation, left and top are derived from the physical offsets, and bottom divides the vertical remainder by ydpi. The right margin, however, is a horizontal quantity built from PhysicalWidth, PhysicalOffsetX and xRes, yet it is also divided by ydpi. On a device where xdpi equals ydpi this is harmless, so the bug only shows on anisotropic printers. The fix is to divide by xdpi. A test with unequal DPI values should check that the right margin scales with the horizontal resolution. The landscape rotation that follows takes these four values, so it should pick up the corrected right edge without any change of its own.

In OnPrintPage, when output goes to the preview, a gray dotted Pen is created for every page and never disposed. Wrapping it in a using block releases the handle right after DrawRectangle. Caching a single pen in a field would also work, but it adds lifetime management to the control for little gain. Drawing behaviour stays identical.